A spares invoice saved through the screen cannot be found again, so printing it comes up empty. Serials that production brings into stock are tracked under the wrong type, which mixes them up with sales. The enum values that code passes for invoice and tracking types should match what the screens' SQL writes and reads, so that invoices and serial movements are read back correctly.

Today MaterialTrackingType puts ProductSale at 5. updateMaterialTrackProduction writes production receipts as ProductSale, so they land as TrackType 5, but any code that records a sale as ProductSale writes 5 as well, and the serial queries read 5 as a production receipt. I am making Production = 5 and moving ProductSale to 6, which is how the queries read them. eInvoiceType is wrong in the same way. It numbers Customer as 1 and SparesInvoice as 4, but the screens' SQL writes 0 for job and contract invoices, 2 for spares on a job or contract, 3 for spares with neither, 1 for client invoices and 5 for machine sales. So getCustomerInvoice, which filters on the enum's number, misses rows the screens wrote.

I am renumbering the enum to the stored values and letting the alias pairs share numbers. I am not adding members for 1 and 5, since those are written by number. Renumbering alone is not enough. The print routines ask with Customer for job, spares and machine invoices that share one id dispenser, and the machine sales invoice reads its type 5 lines as CustomerSpares. So getCustomerInvoice should exclude only type 1, and getInvoiceDetail should select by id alone. Any code that casts these enums to int probably still needs a look. The test should save a spares invoice through the screen, check that its serials are recorded as sold, print it, and find it again.